The menu's tab strip (robot, game mode, start point) appears to draw extra buttons. When a tab is not the active one, its normal button is drawn and then, on a frame where it is not clicked, the highlighted "active" button for the same tab is drawn as well. Each tab should show exactly one button, the active style only when its page is open, so the layout stays stable.

Each tab in MenuNavigation is built as an if / else if pair. The first branch probably tests the page flag (for example, that bRobotPageActive is false) and then calls GUILayout.Button with the normal style; clicking it switches pages and toggles RobotPreview and the preview Camera. The else-if branch calls GUILayout.Button with chooseRobotButtonActive, chooseGameModeButtonActive or chooseStartPointButtonActive and does nothing. The catch is that the first condition is also false whenever the inactive button simply isn't clicked, so control falls into the else-if and a second, active-styled button is drawn next to it. GUILayout.Button only returns true on the click frame, so this happens on almost every frame for the pages that are not open.

I'll gate each else-if on its own flag: bRobotPageActive, bGameModePageActive and bStartPointPageActive. Rewriting the branches as separate ifs would also work, but a guard on the existing else keeps the structure and the empty handlers as they are. The GUI.Label drawn after each pair (robot name, level name, start-point label) stays as it is. What still needs a look is that exactly one of the flags is true at any time, so that neither no tab nor two tabs look selected after a switch. A test should check that each tab renders one button, in the active style only for the open page, and that clicking a tab still flips the preview components.